When there are no matching payment records, the summary query returns a row whose totals for 收款金额, 余额抵扣 and 收款结余 are null. The screen then shows blank amounts. These totals should show 0 instead, so the summary always displays a number.

Right now the code runs the query through DAL.SQLHelper.GetDatatable and, if any row comes back, copies the 收款金额, 余额抵扣 and 收款结余 columns into AllMoney, BalanceMoney and OutMoney by calling ToString(). If the query is an aggregate such as SUM, which is probably the case here, it still returns one row when nothing matches, but each column holds DBNull.Value. DBNull's ToString() gives an empty string. So the fields end up blank rather than zero, and any later display or arithmetic on them sees "".

I could add ISNULL or COALESCE to the SQL text. I'd rather guard at the point of reading, so the fix doesn't depend on how sqlstr is built. I'll compare each cell to DBNull.Value and fall back to "0", and leave non-null values formatted as they are now. The Rows.Count > 0 check stays as it is. A test should run the query over a range with no payments and expect all three values to be "0", then run it over a range with payments and check the values come through unchanged.